In the NinjaTrader indicator's rendering code, a few local variable names are unclear or misleading. In the news panel row drawing, the text brush is named `textBrushDx2`. In the branding area, the "(click here to learn more)" caption uses a cryptic "btf" prefix. Rename these locals so each name says what it draws. On-screen behavior must not change.

The news panel loop builds `displayText` from the time string and headline. It draws that text inside a using block with a light-gray brush called `textBrushDx2`. The "2" suffix says nothing about its role and suggests a sibling brush that a reader has to go hunting for. In the branding section, the caption under the branding text is built from `btfText`, `btfRect` and `btfBrushDx`. What "btf" stands for is unclear, and the string itself is just "(click here to learn more)". I'll rename these to `rowTextBrushDx`, `learnMoreText`, `learnMoreRect` and `learnMoreBrushDx`. That matches the existing convention of purpose-named brushes with a Dx suffix, like `brandingBrushDx`.

This is a pure rename of locals scoped to their own using blocks or methods. Colors, rectangles, text formats and `marker.BrandingBounds` all stay exactly as they are. I need to make sure each new name doesn't collide with another local in the same scope, especially inside the per-row loop. I also need to update every reference, so the one DrawText call in each block must use the new name. A compile check is the main verification, plus a visual glance at the panel and branding caption. There's no behavior to pin down with a new test.